Auto-fill rules load from the database, but the object built from each row keeps only the base columns. The fill type, the linked auto-number format and the fill value are never read. Fields that rely on these rules cannot learn what to fill on Add, so auto-fill does nothing useful until each rule carries its own settings.

Today the private constructor of clsAutoFill only calls MyBase.New(objDR, objDatabase) and leaves m_eFillType and m_intAutoNumberFormatID at their defaults. There is also no place to hold the fill value. Anything that asks a rule for its FillType or AutoNumberFormatID, such as a field that resolves its auto-number format, therefore gets zero. I will read the three columns inside the constructor through the objDatabase.SystemField names cFILLTYPE, cAUTONUMBERFORMATID and cAUTOFILLVALUE. GetInt and GetString handle nulls, and the type is cast to clsDBConstants.clsAutoFillTypes. This follows how clsAutoNumberFormat fills its own fields. The value goes into a new public Value property because a single string serves two uses: the text of a USER_VALUE rule and the count of a FROM_DATE rule.

Edge cases include a null AutoNumberFormatID, which should come back as 0 so that callers treat it as "no format", and a null value, which depends on what GetString returns and is worth checking. A test should load one rule of each type and confirm that FillType, AutoNumberFormatID and Value match their rows. Whether Save writes these columns back still needs a look.